The new diagnostic scenario code (anamnesis, complaint and auscultation sections and the rest) does not build against the speech kit. Those callers leave out arguments they don't care about, such as the cancellation token, progress callbacks, character type or gender. They pass arguments by names the speech API doesn't use. They also name characters with labels the character-type enum doesn't have, such as player, narrator, nurse, AI or parent. I want the speech API to accept these calls as they are written, with the extra labels resolving to the existing voices, and without changing how any current voice sounds.

Today several speech methods force callers to spell out every argument. `WaitSpeaking` needs a token. `PreloadSpeech` needs both `onSingleSpeechLoaded` and `onProgress`. `SpeakPreloaded` needs a character type. `SetCharacterTypeGender` needs a gender. `SpeechLoadRequestFromCharacter` needs both type and gender, and names its parameters `text` and `type`. The method that preloads and then speaks one line calls its token `cancellationToken`. `CharacterType` has one name per voice. The new callers are written in a looser style, with named arguments such as `token:`, `name:` and `characterType:`, and labels like `Player`, `Narrator`, `Nurse`, `AI` or `Parent`. So they fail to compile.

I could go through every caller and rewrite it to fit the current API. The call sites are many and spread across files, though. The vocabulary they use ("player", "narrator", "parent") is also how the scenario content talks. So I'd rather make the speech kit accept it. I'll give the optional arguments defaults. `SpeakPreloaded` defaults to `Doctor`. `SpeechLoadRequestFromCharacter` defaults to `Assistant` and `Female`. `SetCharacterTypeGender` defaults to `Female`. The progress callbacks default to null, and tokens default to `default`. I'll rename the parameters to the names callers use. In the speak method I'll keep a local `cancellationToken` bound to `token`, so the body stays untouched. The labels become enum members that share the value of an existing voice. `Player`, `student` and `MainPlayer` map to `Doctor`. `Actor` and `PatientSpeaker` map to `Patient`. `Narrator`, `Nurse`, `AI` and similar map to `Assistant`. `Parent` and `ChildAndMother` map to `ParentOfPatient`, and `Environment` maps to `None`. Because these are the same values, `_gendersByCharacterType` and the voice config lookup treat them exactly like the originals, with no new voice tables.

The edge cases come from duplicate enum values. Probably any `switch` over `CharacterType` that lists an alias next to its original won't compile, though today's switches only use the originals. `ToString()` on a shared value may return the alias name. `Enum.GetValues` yields duplicates. So I need to check whether anything logs, serializes or builds UI lists from character names. Renaming parameters also breaks any existing caller that passes `cancellationToken:`, `text:` or `type:` by name. I'll search the project for those. `PreloadSpeech` still null-checks the callbacks before invoking them, or has to, now that null is the default.

A test should build a load request through `SpeechLoadRequestFromCharacter` with an alias such as `Narrator` and check that it yields the same `VoiceConfig` as `Assistant`. It should check that setting a gender through `Player` changes what `Doctor` resolves to. It should also check that `PreloadSpeech` without callbacks completes without throwing.